The main form's code has accumulated noise that makes it harder to read. Comparisons build a decimal object just to test against zero, arithmetic is full of redundant casts, zero is written as a cast literal, and one statement ends in a stray double semicolon. Please tidy these spots so the code reads plainly. Start checks, the progress bar and numeric parsing must behave exactly as they do now.

This file is part of a wider cleanup: elsewhere, magic 16s are becoming a named step limit, an empty static constructor is going away, and comment typos are being fixed. Here the work is purely cosmetic. The start check compares SerialNo_FixChar_nud.Value against new decimal(0). Since the integer literal 0 converts implicitly to decimal, a plain 0 gives the same comparison. In the progress-bar routine, val is already cast to double. Dividing by max and multiplying by n therefore promote to double without extra casts, so dropping the casts on max and n keeps the same result and the same truncation to int. The one caveat is that a zero max still divides by zero in double, and the existing comment records that. Ret_DoubleParse initialises dl with a double cast on 0 and resets it the same way. A bare 0 converts implicitly there too, and TryParse assigns dl anyway. The boot-set branch has a doubled semicolon after setting SelectedIndex to 0, which is an empty statement.

I avoid anything semantic. I am not guarding against a zero max and not changing how parse errors are reported, so behaviour stays identical. A regression check should pin down three things. The start check still blocks when the fixed count is positive and the serial length doesn't match. The progress bar still gives 75 for 3 of 4 with a Maximum of 100. A bad string still parses to 0.